Exporting a table goes wrong whenever the data or the column names hold characters that mean something in the target format. XML export writes text and column names as they are, so an "&", a "<" or a column called "unit price" gives a document no parser accepts. HTML export lets markup in cells be read as markup, and declares iso-8859-1. INSERT and DELETE exports turn a database null into an empty quoted string. Every export should load cleanly, and SQL exports should keep nulls as nulls.

Today the XML branch takes each cell, pads or trims it with SetStrWidth, wraps it with EncapsStr and drops it between tags named straight from dc.ColumnName. Nothing is escaped, so a value like "<b>a;b&" produces broken XML. A column name with a space, such as "unit price", gives an element name that is not legal. The HTML branch does the same with both the header cells and the td contents, and its header declares charset iso-8859-1. The output is probably produced and stored as Unicode, so that label is likely wrong for anything outside Latin-1, though where it is written still needs a look. The INSERT and DELETE branches call dr[dc].ToString(), which gives an empty string for DBNull. That string is then quoted, so a null comes out as '' and a DELETE compares col = '', which never matches a null row.

For XML I want to escape the value after EncapsStr has wrapped it. That way the quote string itself is escaped, and SetStrWidth still counts real characters, not entity text. System.Security.SecurityElement.Escape handles the five XML special characters, which is all that text content needs. For the tag name I prefer XmlConvert.EncodeName to swapping spaces for underscores. The encoding can be reversed, so "unit price" becomes unit_x0020_price and a reader can get the real name back. Plain replacement would also let two different columns end up with the same name. The self-closing form for an empty value still works, since escaping an empty string leaves it empty. A quoted empty value stays non-empty and keeps the open and close form.

For HTML, System.Net.WebUtility.HtmlEncode on both the column headers and the cell text makes markup in the data show as text. The meta charset should say utf-8.

For the SQL exports I check dr.IsNull(dc) before anything else and write a bare NULL with no quoting, no matter what EncapsStr is. INSERT needs nothing more. DELETE needs the comparison to change too, because "col = NULL" is never true. I keep a compare string that is " = " by default and " IS " for nulls. Both format strings, the one for the first term and the one that adds " AND ", take it as an extra argument. That gives "unit price IS NULL" for a null column and leaves the non-null text as it is now.

Some things stay as they are. CSV output keeps writing nulls as empty fields. XML still writes a null as an empty element, because IsNull is not checked there and ToString gives an empty string. Column width is still applied only in the XML path.

The test should build one table with a column name that has a space, one row whose value mixes markup, a semicolon and an ampersand, and one row with a null. It should export that table in every format through the options dialog. Things to pin down: the CSV text stays unchanged. The HTML holds the encoded cell text, the header and charset=utf-8. The XML parses with XDocument, and reading the unit_x0020_price element of the first row gives back the original string. The INSERT output has NULL unquoted for the second row. The DELETE for the second row ends in "IS NULL". A small helper that sets the export type and quote string in the dialog and returns the clipboard text will keep each check short.